The list windows and screens each build their read-only table with the same block of settings, copied again and again. When the look or behaviour of these tables should change, every copy has to be found and edited. I want them to share one definition so that all the lists stay consistent.

In aktMitgliedsliste the grid field is a DataGridView built inline. It fills the form, is read-only, does not allow added rows and spreads its columns over the full width. The same initializer appears almost word for word in reportViewerKursliste, frmBICChecker, the audit-trail view and others. A variant with FullRowSelect and MultiSelect off is used for pick-lists. I am putting a small factory in helperForms. Tabellen.Neu covers the plain table and Tabellen.Auswahl covers the single-row selection table. I prefer this to a DataGridView subclass because the fields stay typed as DataGridView and no designer or type changes are needed anywhere.

Neu also sets AllowUserToDeleteRows to false. For a read-only grid that should make no difference. Forms that dock to the top with a fixed height, such as ShoppingBasketsForCustomers and QuestionaireViewer, now set Dock and Height in their constructors. This form only needs the using directive and the one-line field. A quick check should confirm that the member list still opens full size and stays read-only.